The item info panel's purchase flow still runs on the old PzApi calls and scene-wide FindObjectOfType lookups, so it cannot work against the current Highrise shop, wallet and wardrobe services. The panel should take its shop and collection data from the configuration's typed sub-configurations, read the gold balance and owned items from the app's own state, and buy through the shop manager. It should keep its existing behaviour: sold-out and time-window checks, the group ownership threshold, the price display, the success and error dialogs, and the purchase analytics. This matters because buying from this panel is otherwise broken.

Today the panel reaches into PzApi for nearly everything. It reads gold from PzApi.MyCurrencyValue, asks PzApi.CustomItemsOfferCountAvailable whether a collection offer has stock, and gets the clock from PzApi.GetCurrentTimestamp. It sums group ownership with PzApi.GetItemAmountByType and buys through BuyItemCollectionOfferAsync and ShopBuyItemAsync. Its dialogs and the outfit refresh find objects with FindObjectOfType or FindAnyObjectByType, and the async context comes from Module.Get<AsyncController>().SomeContext. ItemInfoConfiguration now exposes typed CollectionItemConfiguration and ShopItemConfiguration values, a Type derived from whichever of them is set, and a price that is a CurrencyCost from GetItemCost. The panel still reads the old CollectionItem, ShopItem and price.val fields, so it no longer lines up with the model.

I could wrap PzApi so its shape matches the new model, but the services already hold the state I need. ShopManager.RequestBuyItemAsync now writes the returned wallet gold through HighriseAppManager.SetBalance and adds the bought item to the wardrobe's owned items. So after a purchase, reading HighriseAppManager.GetBalance(PurchasableItemCostCurrency.Gold) and IWardrobeManager.OwnedItems gives fresh values without a separate refresh. For that reason I switch every read and every buy to those services, and not just the ones that fail to compile. For the UI side I use UIController.Instance, both as the dialog owner object and for the outfit and container pushes. I use AsyncContext.Default as the context.

The comparisons have to keep their meaning. The insufficient-funds check still compares gold with the single-unit price, now price.Amount, not price times quantity. The sold-out check becomes !Item.CanPurchaseMore(). The old rule treated a remaining count of zero or less as sold out, so I want CanPurchaseMore to mean the same thing, and that still needs a look. The limitedTime case multiplies the second-based start and end by 1000 and compares them with milliseconds. DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() returns a long where the old value was a ulong, so I need to check the types of startTimestamp and endTimestamp still compare cleanly. For group ownership, an item missing from OwnedItems has to count as zero, which TryGetValue gives me.

On the purchase side, the collection buy passes _purchaseContext, the ItemCollection, and the item's SectionIndex and OfferIndex, with the amount. The log line changes to match those fields. The comment above that call about the first cost entry supplying the package id will be stale and should go or be reworded. RequestBuyItemAsync takes only the context and the ShopItem, not the amount, while the analytics still report amount as Quantity and TotalQuantity. Whether the server honours a quantity for shop items needs checking before I rely on that.

The cost in the shop analytics can be null, so CostId, CostValue1, CostRawValue1 and CurseId use null-conditional access, and the values fall back to 0. Some paths still use PzApi: OutfitGetEquipped and the collection analytics' MyCurrencyObjGet().cur_id, and the gender lookups on info.item and _configuration.Item still compare with PzConstants. Those stay as they are for now. On the button, the currency element's Set calls become SetCurrency. For the collection case I pass the price and the selected amount separately so the element does the multiplying.

Tests should cover several cases. Gold exactly at and below the single-unit price should enable and disable the button. CanPurchaseMore returning false should make the item sold out regardless of any limit. A limitedTime window should be judged in milliseconds against second-based bounds at both edges. The group ownership sum should count a missing item as zero and meet the threshold with `>=`. A shop purchase whose item has no cost should still log analytics with zeros and not throw.